In a multi-lap race the minimap markers stop moving once a racer finishes the first lap, even though the race is still going. Each marker should keep advancing for the whole race and only stop once that racer has passed the finish. That way the minimap shows real race progress and not just first-lap progress.

The position tracker scales a racer's distance against the whole race, noOfLaps times TotalTrackLength, when it works out the marker offset. But it only updates while checkpointCrossed is at most TotalTrackLength. The guard and the scale disagree. In a two-lap race a marker moves across roughly half the bar during lap one and then freezes. The fix is to make the guard use the same whole-race length as the scale, so updates continue until the finish. I'm keeping the inclusive bound, so a racer exactly at the finish still gets placed. Changing the scale to a single lap would break the existing layout, so the guard is what has to change.

The J25 test currently runs with one lap and asserts that a marker past one lap stays put. I'll rename it and set noOfLaps to 2 with TotalTrackLength 400. Racer 0 at 600 is in the second lap and should move, to 52. Racer 1 at 900 is past the finish and should stay at 0. The player's marker at distance 100 also moves less now that the scale covers two laps, so its expected value changes to -71.